The buff scripts carry small readability problems. In TonyBaf, the "Start is called" comment sits above the field declarations instead of above Start, and the level checks compare against a float literal where a plain whole-number level threshold reads more clearly. I want this tidied without changing behaviour.

In TonyBaf, Update compares AlmazAndMoney.LVLTonyDamage against 10f twice. Above 10 it shows the "+N sec to Wagon Timer" text, and at 10 or below it shows "Open at LVL 11". LVLTonyDamage is probably an integer level, so the f suffix adds nothing. Writing 10 gives the same result either way. An integer compares the same, and if the field is a float, 10 converts exactly. The boundary stays where it is: level 10 is still locked and level 11 still opens the buff. The Start comment has drifted above the private fields, so I'm moving it back over Start.

SunyaBaf has the same two issues, and I'm fixing it the same way so the buff scripts stay consistent. I'm also removing redundant casts where the code already converts the type on its own, such as the second float cast in the screen-ratio divisions. Before dropping the long cast on HighScore, I still need to check that HighScore's type lets ReportScore accept it as is. Any test should pin levels 10 and 11 to exactly the texts they show now.